Several test classes each keep their own private copies of the same helpers: one that reaches the in-game controller, one that reads the current menu, and one that waits for the world's loading screen to show and then hide. One class even repeats the waiting loop inline. These copies drift apart and add noise. The helpers should live in one place that every test can use.

The shared test base class already offers Do and the Loading and Log members. On top of it, three test classes each declare their own helpers. One has Game, Menu, Boot, WaitForWorld and Create. Another has Game and Menu and writes the wait loop inline after clicking Create. A third has only WaitForWorld of these. The loop is the same in every copy. It runs up to 1000 "wait 0.05" steps until Loading has been true and then turns false, then asserts that Loading is false and attaches the log.

I'll move Game, Menu, Boot, WaitForWorld and Create into the base class as protected members, keeping their bodies and defaults unchanged (pSlider 2, pCreative false). Then I'll delete the private copies. The inline loop becomes a call to WaitForWorld. That class keeps its own setup, which sets RenderDistance to 20 directly, since its steps differ from Boot's.

I need to watch for name clashes. Any leftover private method with the same name in a subclass would hide the base member, so I must remove every copy. I should also check that no other test class defines helpers with these names. The existing tests cover this change well enough: they should still create worlds and reach InGameMenu as before.